The plugin keeps a timer field named `timer2`, which reloads the configuration every minute. The name doesn't say what the timer does, and it sits next to `timer`, which drives the per-second working-hours check. That makes the code harder to read and maintain. The field should have a name that describes its job, and behaviour should stay exactly the same.

The plugin holds two System.Threading timers. `timer` calls CheckTime, with the first tick after 5 seconds and then one every second. `timer2` calls ReloadConfig, with the first tick after one minute and then one every minute. Both are disposed in Dispose after the subscriptions are popped. The generic name `timer2` hides the fact that this timer exists only to reload config, so a reader has to find where it is constructed to learn its purpose. I'll rename it to `reloadConfigTimer`. That fits the callback it drives, and it follows the pattern of naming a thing after what it does.

The field is private, so the rename stays inside this class. Only three places touch it: the declaration, the Dispose call, and the constructor call in the setup code. All three have to change together, or the class will not compile. I'll leave `timer` alone to keep the change small, even though it could use a clearer name too. No behaviour changes: the intervals, the callback and the order of disposal all stay as they are. No new test is needed beyond checking that the build succeeds and that config still reloads every minute.